The call transcription code still carries a private helper that writes a recording's voice cache, either into a library file's folder or into an import folder, and reports which folder to link. Nothing appears to call it any more, and several model files import namespaces they no longer use. I want this dead weight removed so the code reads clearly, without changing how anything behaves.

WriteVoiceCacheAsync in CallTranscriptionManager picks a destination for the voice cache. If RecordingsLibrary.FolderFor resolves a library folder, it writes there through WriteVoiceCacheFilesAsync and returns null, even when the write succeeded. With no import target it returns null. Otherwise it writes into import.Folder. On success it logs and returns that folder's path. When nothing is written, it still returns the path for a reused folder and null for a freshly allocated one. The method is private, so deleting it builds only if nothing in the class calls it. That is the check I rely on, rather than trimming or rewriting its return rules, since those subtle rules matter only if something still consumes them.

WriteVoiceCacheFilesAsync, ImportFolderTarget and RecordingsLibrary.FolderFor may now have no callers either. I still need to look at each before deciding whether it stays. In the model files I drop the using directives that have gone stale, such as the Helpers, Services, SpeakerDiarization, Recording and Analytics ones. Because this is pure removal, the test is a clean build with no new warnings and an unchanged result from the existing transcription and voice-cache tests.